The tests for the call-readiness check barely constrain the network rating. The live run only checks that the rating is one of the four words, so a run that reports good figures but a wrong rating still passes. The rating test uses values far from any limit, so moving a threshold or turning a "below" into "at or below" goes unnoticed. I want tests that fix each latency, jitter and speed limit on both sides. The live run's rating should be shown to follow from the figures it reports.

Today the readiness test runs against the loopback server, counts the health and speed-test requests, and checks that latency and speed are positive. It then only asserts that `NetworkRating` is one of Excellent, Good, Fair or Poor and that `Summary` is non-empty. That proves a word was picked, not that it was the right one. Pinning a specific word is not an option, because loopback latency and speed vary between runs. What stays stable is the link between the figures and the word. So I assert that the rating equals `DreamSuite.Rate(r.AvgLatencyMs, r.JitterMs, r.SpeedMbps)`. I drop the summary check, since this test is about the rating. Whether the summary text is covered somewhere else still needs a look. The offline case, which expects "Offline", stays as it is.

In `TheRatingFollowsTheWorstFigure`, the five existing samples sit well inside each band. I replace them with probes at every edge. Latency and jitter have exclusive upper limits, and speed has an inclusive lower limit. For Excellent, 79 ms, 19 jitter and 5 Mbps still pass, while 80 ms, 20 jitter or 4.9 Mbps drop to Good. Good allows up to 149, 39 and 2. Fair allows up to 299, 79 and 1. Each outside probe pushes one figure just past its limit and holds the other two just inside. That also confirms the worst single figure decides the band.

Speed uses non-integer values such as 4.9, 1.9 and 0.9 on the outside. Testing exactly 5, 2 and 1 on the inside settles whether the comparison is `>=` or `>`. I expect the current `Rate` to satisfy these cases, because the old samples agree with the same limits. If one of them fails, the boundary in `Rate` is what needs a look.